When a password is set, it is saved in the registry exactly as typed, so anyone who can read the settings can see it. It should instead be saved in a form that does not show the password but can still check an entry. Passwords already saved as plain text by earlier versions must keep working, so users are not locked out after upgrading.

Today ValidatePassword reads the saved value. If that value is empty, only an empty entry passes. Otherwise it compares the entry directly to the saved text. The settings window writes txtNewPass.Text straight into the "Password" value. I'll add a public HashPassword(string) that the settings window calls before SetValue. It produces a random 16-byte salt and a PBKDF2 (Rfc2898DeriveBytes, SHA256, 10000 iterations, 32 bytes) hash, stored as base64 salt, a colon, then the base64 hash. I prefer a per-password salt over a plain digest so the same password does not always give the same stored string. A private static overload takes the salt, so validation can recompute the hash from the salt it parses.

For older installs, ValidatePassword splits the saved value on ':'. If there are two parts and the salt decodes, it compares the hashes. A FormatException from decoding is caught. When the value is not in that shape, it falls back to the old plain comparison. The empty-saved-password rule stays as it is.

The settings test should check three things after applying "new": ValidatePassword("new") passes, "old" fails, and the raw registry value is no longer "new".